When a project's appointment requests are turned into a course, only the first course leader found ends up selected, and any other leaders are silently dropped. Every leader should be carried over. The code also has to build against the `MITETOR.classes` namespace.

In the loop that collects course leaders, the branch that adds a leader to dictSelectedKursleiter ends with a `break`. So the loop probably exits as soon as the first leader is added, and every later leader is skipped without any message. Removing that `break` lets the loop run to the end. I am not switching to a different collection or rewriting the loop, because that is not needed. The comment there already states the key risk: Dictionary.Add throws if the same refTNID comes up twice. The TNID guard above is what keeps a leader from being added a second time, so I leave that guard as it is.

The helper namespace moves from K3.classes to MITETOR.classes. The KursOrganizer.Common and KursOrganizer.Common.DateAndTime usings appear unused, so I drop them; this still needs a compile check. A test should give one project two leaders, such as anna and bernd, and assert that both are selected. It should also assert that a leader who appears twice is added only once, without an exception. Whether a per-lesson leader limit on the course type, such as MaxCourseLeaderPerLesson, is applied elsewhere still needs a look.